Buying a standard limited-currency product in the shop currently does nothing of its own: the price is not charged and the limited currency is not granted. A purchase should charge the price and credit the product's amount, and one the player cannot afford should buy nothing.

ProductStandardCurrencyLimited only exposes its Amount today and inherits finalize_purchase from ProductBase untouched, so completing a purchase never moves any resources. The fix is to override finalize_purchase. It checks affordability with has_amount on m_price before anything changes. It then debits the price through add_amount, using a negated ChangeAmount and get_shop_source(m_price). If the player could not afford it, it stops there. Otherwise it credits m_amount of CurrencyLimited from the same source and calls base.finalize_purchase. Calling the base only on success matters, because it probably records the purchase in NumPurchases.

I am sending the debit even when the price is not affordable and trusting the resource manager to refuse it. I still need to check that add_amount really rejects a debit larger than the balance rather than going negative.

A test should cover two cases. With enough currency, the price is deducted, exactly Amount limited currency is added, and the purchase is counted. With too little, neither balance changes and the purchase count stays the same.